After the serial port is released, for example so the external tool can run, the pump never talks again. Calling SetUp does not reopen the port, and an open that failed once is never retried. The port should reopen whenever SetUp is called again.

The method that releases the port disposes comPort and sets it to null, but it leaves isSetUp alone. SetUp always sets isSetUp to true, even when constructing ComPort threw and comPort is still null. SetUp probably skips its work once isSetUp is true. So after a release, or after a failed construction, later SetUp calls leave comPort null and SendMessage quietly does nothing. The Pump code is switching from Port.Dispose to Port.Close around the external tool and expects Port.SetUp to open the port again, so this has to work.

I keep the flag but tie it to the real state. Releasing the port clears isSetUp, and SetUp sets it to whether comPort exists. I could drop the flag and test comPort directly, but that would touch every place that reads it. SubscribeEvents still runs even when comPort is null, and it may run again on each retry. I need to check whether it guards against subscribing twice. A test should close the port, set it up again, and show that replies still arrive, such as a fresh serial-number answer.